Rotating a placeable utility item about the X axis while placing it gives the wrong orientation whenever the preview already has a Y or Z angle. A lamp, work light, extension cord or solar part that has been turned, or whose prefab is already yawed, ends up with its Y and Z turn applied a second time instead of simply tipping forward. An X step should tip the item about X only and leave its existing heading alone, as the Y step already does. This matters because tilted items currently land facing the wrong way. Tests should cover the correct result.

In each placeable item (LampItem, WorkLight, ExtensionCordItem, SolarPanelFrameItem, SolarCableSplitterItem), the X branch of the rotation switch builds its step as Quaternion.Euler(rotationAngleStep, preview.eulerAngles.y, preview.eulerAngles.z). That step is then multiplied onto the preview's current rotation, so the preview's Y and Z angles end up in the result twice. The Y branch builds a pure Quaternion.Euler(0, step, 0), and it behaves. The comments in some of these files already describe the double application, so the cause is clear.

The fix is to make the X step a pure Quaternion.Euler(step, 0, 0) in every item, matching the Y case. I could instead keep reading the current Euler angles and assign a rotation outright rather than multiply. But that would make X work differently from the other axes. Euler read-back also wraps and flips near 90 degrees, so repeated steps would drift. A pure delta composed onto the current rotation avoids both problems. The expected values in my tests assume the delta is applied in the preview's local frame, probably multiplied on the right. I need to check that each item composes it the same way.

This file holds the placing tests. The Lamp helper needs an axis parameter that defaults to RotateAxis.Y, so existing callers keep their behaviour. The work-light test needs to keep the Item returned by Hold so it can hold it again after changing rotationAxis on holdingItemPrefab. The previously placed work light gets renamed ("TurnedLight") so that Placed finds the new one. The circuit tests get the same treatment for the extension cord.

The tests should pin down two things. First, for a lamp with no prior yaw, four 45-degree X steps must give exactly Quaternion.Euler(180, 0, 0). That also covers stepping through 90, where Euler read-back would have misbehaved. Second, when the prefab is pre-rotated to Euler(0, 90, 0), a single 90-degree X step must give Euler(90, 90, 0). This is the case where the old code would have added the 90-degree yaw again. I compare with Quaternion ==, which in Unity is probably tolerant of small float error, rather than comparing eulerAngles, because eulerAngles can represent the same orientation with different triples.